When I switch organizations while in Demo Mode, nothing resets. The persona list, role, scenario and simulated session all stay tied to the demo organization I started in, and the status bar doesn't say which demo I'm in. That makes the second demo organization look broken.

Switching between demo organizations should rebuild the whole demo state for the chosen domain, make it the active organization, and label the status clearly, with a distinct label for the second demo. If the switch fails, I should see a dialog with the reason, not a silent failure.

Today the demo session is started once when demo mode is entered. In the other partial of `MainViewModel` that start passes "demo.example" to `DemoModeRuntime.Start`. After that, an organization change probably only flows through `RefreshAfterOrganizationChangeAsync` and the organization context. `DemoModeRuntime` is never told the domain changed, so persona options, `DemoRole`, `DemoScenario` and the built session still describe the old demo organization.

I'll add a dedicated `SwitchDemoOrganizationAsync(OrganizationProfile)` and keep it separate from the real-organization path. The steps run in this order:
- Call `DemoModeRuntime.SetOrganization(organization.Domain)`.
- Refresh the persona options.
- Copy the runtime's role and scenario into the view model.
- Call `BuildDemoSession()` and `NotifyDemoState()`.
- Only then call `_organizationContext.SetActiveOrganizationAsync`, so anything reacting to the active-organization change reads the new demo data.

Assigning `DemoRole` probably triggers a change handler that re-applies a demo identity. To avoid that feedback loop I hold `_isApplyingDemoIdentity` only around that one assignment, and I reset it in a finally block so a throwing setter can't leave it stuck on. The status label is picked by a case-insensitive "demo2" substring check on the domain: "Demo 2 — simulated local data" if it matches, otherwise "Demo Mode — simulated local data". Any exception goes to `DialogService.ShowAsync` under the title "Demo organization".

This file also carries many using directives (Positions, UsageTracking, Groups, Users, Licenses and so on) that the code here probably no longer needs. I'll drop them and add `WorkspaceAdminTools.Services.Demo` for `DemoModeRuntime`. The new method is private, so the organization-switch entry point still needs a look to make sure it calls this method when demo mode is active instead of the normal refresh. I also need to confirm that `SetOrganization` rejects domains the demo runtime doesn't know.

A test should check the following after switching to a domain like "Demo2.example":
- The runtime holds the new domain.
- `DemoRole` and `DemoScenario` match the runtime.
- The guard flag is false afterwards, including when the role assignment throws.
- The active organization is updated.
- The status reads the Demo 2 label, while "demo.example" gets the plain Demo Mode label.
- A failing `SetOrganization` produces the dialog and leaves the active organization unchanged.